The mesh-building and voxel-filling code in the GameDrawEditor namespace is hard to read because of unclear local names. There is a `temp` that holds the shown layer, `meshz`, `mesh2` and `go2` for plain meshes and game objects, and loop counters `i`, `r1` and `r2` that index the voxel grid as `voxels[r1, i, r2]`. Anyone trying to check that the front, side and bottom images map to the right voxel axes has to decode these names first. The locals should be renamed so the code says what it means, with no change to behaviour or output.

Today, the method that loops over `layers` saves `selectedLayer` into `temp`. It borrows `selectedLayer` as the layer being built, because `UpdateMeshBySurfaceNets` reads it, and restores it afterwards. `UpdateMeshBySurfaceNets` builds a `Mesh` called `meshz` through `NaiveSurfaceNets`, with or without the `ClosingFilter` pass. It then fills zero UVs, recalculates bounds and normals, and attaches the mesh to a new "Model" object named `go2`. A later block builds `mesh2` from `vertices` and `indices` and wraps it in another `go2`. The voxel fill walks the front texture with `i` over rows and `r1` over columns, and the side texture with `r2`. It writes `voxels[r1, i, r2]`.

The code works. The trouble is readability. `temp` hides that the value is the layer to restore. `meshz` and `mesh2` look like there should be a `mesh` or `mesh1` somewhere, and there is not. `go2` suggests a `go1`. In the fill loop the names give no hint that `r1` is the x axis, `i` is y and `r2` is z. That makes the sampling expressions hard to check against the axes, for example `r[(i * rh / th * rw) + r2]` and `b[(r2 * bh / rw * bw) + (r1 * bw / tw)]`.

My plan is a pure rename. `temp` becomes `shownLayer`, since it holds the layer on display that gets put back. `meshz` and `mesh2` both become `mesh`, because each sits in its own scope: one is local to `UpdateMeshBySurfaceNets` and the other is inside a nested block. The first `go2` becomes `model`, matching its "Model" name. The second becomes `go`, because its name is built from `Name` and `max` and is not a fixed label. For the fill loop, `i`, `r1` and `r2` become `y`, `x` and `z`, so the write reads `voxels[x, y, z]`. The indexing then lines up with the grid.

I thought about also tidying the misspelled `isBottomEmptry` and the repeated `new Vector3(res, res, res)`. I also considered pulling the duplicated material and GameObject setup into a helper. Those would widen the change beyond local names. `isBottomEmptry` may also be declared or used elsewhere in the file, so I am leaving it alone. A helper would change structure, and I want this to be an obviously behaviour-free edit.

There are a few things to watch. I need to confirm that no other `mesh`, `model`, `go`, `x`, `y` or `z` is already declared in an enclosing scope of each renamed variable. C# rejects a local that shadows another local in an enclosing scope. I also need to check whether `i` in the outer layers loop is used inside the fill. It is not, because they are different methods. Every use of each old name has to change together, including inside the ternary-free sampling expressions, where mixing `r1` and `x` would compile only if both existed. The index arithmetic must stay character-for-character equivalent. That means `y * tw + x` for the front image, and the same fractional scaling for the side and bottom reads, which let a 16-pixel side serve a 32-pixel front.

No other files reference these locals, so nothing else needs to change. For a test, the behaviour to pin down is output equality. Given fixed front, side and optional bottom textures, the voxel grid should match what it was before, cell for cell, including cells behind transparent front pixels that are left untouched. The generated meshes should have the same vertex and triangle counts. `selectedLayer` should also be the same after building all layers as it was before.